The SetParamValue overrides across the pile cap parameter classes take a parameter named element_0. That name is unclear and reads poorly in IntelliSense and named-argument calls. It should have a plain descriptive name, used the same way throughout the hierarchy, with no change in behaviour.

In PileCapParam_CapSlope3, SetParamValue writes H3, converted from millimetres with MathTool.mmToRevit, to the element under the same parameter key that the stepped three-level cap uses. It then defers to PileCapParam_CapSlope2. The only problem is the parameter name element_0. It says nothing, and it is repeated in every override in the chain: Cap2, Cap3, Cap4, CapSlope2 and the bottom-slope class. I will rename it to element in this file and in each of those siblings at once, so the overrides stay consistent and the convention does not drift. The base declaration in PileCapParamBaseClass probably needs the same rename too, and I still need to check it.

A C# parameter rename inside an override does not change the signature. Positional callers are unaffected. Only a caller using the named argument element_0: would break, so I need to search for that. I am leaving the parameter key lookup and the order of the base call exactly as they are. There is no behaviour to test. A successful build and an unchanged parameter write are enough.